Several `Invoke` overrides in the updater carry parameter names like `unitVar` and `unitVar0` for a Unit argument they never read. These names are noise and differ from method to method. The Unit parameter should read plainly as ignored, and it should be named the same way everywhere.

In this file there are three closure classes. Two of them override `Invoke(Unit unitVar)` and return `FSharpAsync<Unit>`: one builds a fresh `ResponseHandler` on each start, and the other holds the timer reference. The third, the cancellation callback, is `Invoke(Unit unitVar0)`. It prints "Cancelled" and disposes `coreClient`. None of these bodies reads the Unit argument. The differing names only suggest that the argument matters. I am renaming each one to `_`, which is the usual C# way to say a parameter is unused.

This is purely a rename. Parameter names do not change overriding or virtual dispatch. Each class has only one `_` parameter, so nothing collides. The bodies, including the per-run handler construction and the timer keep-alive, stay as they are. The same tidy-up goes through the other updater and FUSE bridge closures, so the naming ends up consistent. No new test is needed. The existing behaviour tests only have to keep compiling and passing.